The Word and Excel automation classes each carry their own private copy of the same run-and-report helper. It runs an action against the Office application, turns any exception into an Error result carrying Office's message, and optionally quits the application afterwards. Maintaining the same logic twice invites drift between the two. Both should share one implementation, with no change in behaviour.

Right now the Word class has a private static Voer(Action<Application>, bool afsluiten). It creates a new Application, runs the action, and on an exception sets Result.Code to ResultCode.Error and Result.Message to the exception text. In finally it calls Quit when afsluiten is true. The Excel class has the same method, written against its own Application type. The bool flag hides what "closing" means, and the two Application types differ. So I want a single generic helper in the OfficeCOM namespace that takes the application instance, the action, and an optional closing action of the same type T. Open passes no closer, so the window stays visible. Print and ExportToPdf pass word => word.Quit() or excel => excel.Quit(). A delegate fits better than a bool here because the helper never needs to know about Quit, and it works for any Office type.

One difference is that the Application is now created at the call site, before the try. In the old code it was also created before the try, so a failure to construct still throws. Excel has to change the same way, and both private Voer methods go away. Tests should check three things: an exception gives an Error result with the message, the closer runs even when the action throws, and no closer means Quit is never called.